The doc comments in the IxriLix device-layer tests call the library "003", which is not its name. Readers of the test summaries cannot easily tell which component is meant. The comments should name IxriLix, matching the namespace they sit in.

The summary on DeviceLayerTests says it drives "003's devices" through device, Scheduler, protocol and buffer down to the simulated controllers. The summary on the private Discover helper says it finds a device through "003's discovery". The test namespace is EvlaLinConfigurator.Tests.IxriLix, and the device code lives under IxriLix.Device. So the library has a proper name, and "003" is an unclear label that tells a reader nothing. I'm replacing "003" with "IxriLix" in both summaries and leaving the rest of the wording as it is. Behaviour doesn't change, so no new test is needed. The existing tests only have to keep compiling and passing.

This is part of a wider readability pass. In the device classes I'm also renaming the unclear locals Hlr and Hst to filter and protocol. I'm collapsing throwaway temporaries such as the Scheduler cast in Sch_ProgressUpdate and the Delay.Start task into single expressions. Those edits keep the same calls and arguments. Other comments in this test project may also say "003"; that still needs a search.